In the data collector grid, clicking a cell in another row does not leave the user where they clicked. The current cell jumps back to the first column, and the grid can scroll back horizontally. This shows most with a descriptor column that sits far to the right. The user then cannot go straight on to type into the cell they picked. The clicked cell should stay current and stay in view, and typing should land in it.

Right now mgr_DataHasChangedEvent builds a new DataView over mgr.userData every time the manager raises the event and assigns it to dataGridView1.DataSource. Binding again resets the current cell and the scroll position. The event probably fires for more than table swaps and column changes, for example when a row becomes active. On top of that, the code that finds the grid row for the active data row always sets CurrentCell to gr.Cells[0]. So a click on a cell in the SIDE column of another row ends up on column 0. My plan is to bind again only when something actually differs: scenarioView is null, its Table is no longer mgr.userData, or the grid's columns do not match userData's columns by count and by DataPropertyName against ColumnName in order. A rename or an add or remove still forces a rebind. A new table from open, reset or restore is a different reference, so it also forces one. The Turnstile check and updateClipNumbersAndTiming still run either way.

In the row sync, I move CurrentCell only when CurrentRow is not already that row. When I do move it, I keep the current column index and fall back to 0 when there is no current cell. The test should add two scenarios and a column, make the SIDE cell current, and click SIDE in row 1. It should then check activeDataRowNdx, that CurrentCell is the clicked cell, that HorizontalScrollingOffset is unchanged, and that typed text lands in that row's SIDE value.